The chapter screen's behaviour has no tests: whether a won chapter game lights its indicator, whether the lock opens, and which reward or fallback movie plays. Covering this needs a real win of the chapter's second game, which plays as CalculateTime. The five-correct-answers play sequence should be reusable by other tests, not copied into each one.

Today FiveRightClocksWinWithScore100 builds a CalculateTime play and answers the five questions inline. Each round waits 3, clicks the clock that rightClock picks, checks that the GOOD CLICK count has reached the round number, then waits 1.5. rightClock is private, and the winning loop lives only inside that one test. New chapter tests load "cap1game2", which probably maps to CalculateTime through the scene aliases, and they need to reach the score and the return to Interface_Capitol the same way. Copying the loop would leave two copies to keep in step.

So I'll move the loop into an internal static win(Play) and make rightClock internal. The original test then calls win and keeps its asserts on "Score CalculateTime: 100" and the Interface_Capitol scene. The per-round GOOD CLICK assert stays inside win, so every caller gets that check. Nothing about timing or clock choice changes, and the existing test should pass exactly as before.